The post-development storm hydrographs "with runoff reduction" don't reflect the runoff reduction. For each of the 1-, 2-, 10- and 100-year storms the screen works out a reduced curve number, but the hydrographs and their peaks still come out as if the original curve number applied. So the reported peaks (QP1 through QP100) and the plotted ordinates overstate post-development discharge. Each storm's hydrograph and peak should be built from that storm's own RR-adjusted curve number. The summary results and any downstream comparisons depend on these values.

Right now the "with RR" block computes the water-quality peak with an adjusted RCNpost via computeRCN(WQT, RCN_O). It then calls computeRCN four times, once each for rf1, rf2, rf10 and rf100. Each result overwrites RCNpost and is never used. The one call that actually builds the hydrographs is lansalia.Get24HrRainfallDistribution(DApost, RCN_O, Tc, RFS, county). That call passes the unadjusted RCN_O and all four storms together. The loop then reads lansalia.InflowDistribution1Yr, InflowDistribution2Yr, InflowDistribution10Yr and InflowDistribution100Yr. The section header even says "without RR", which matches what the code does rather than what it is meant to do.

The cause is structural. The multi-storm call takes a single curve number for all four storms. Runoff reduction makes the curve number depend on rainfall depth, so one call can't carry four different curve numbers. Substituting one of the computed RCNpost values would still be wrong for the other three storms. I'll instead produce each storm's inflow hydrograph separately, using that storm's rainfall and its own computeRCN result. After each call I take the library's single-storm output, InflowDistribution, into a local array (Inflow1Yr, Inflow2Yr, Inflow10Yr, Inflow100Yr). The loop then reads those locals. I'll also fix the header comment to say "with RR".

One risk is aliasing. If InflowDistribution hands back the same buffer on every call and refills it, all four locals would end up pointing at the 100-year data. I need to check that each call yields a fresh array. If it doesn't, I'll copy the array before the next call. I also need to confirm the single-storm path produces ordinates on the same time base and length as the multi-storm one. The loop writes up to HydrographTotalPoints entries into the 481-long ProposedDischargeDistribution arrays, and each local array must be at least that long. The rounding to two places with MidpointRounding.AwayFromZero stays as it is, and so does taking QP as the maximum rounded ordinate.

Separately, the subarea pond-and-swamp adjustment divides txtPSASub by SubDA when it should divide by SubTDA, the subarea's total area. The guard still tests SubDA != 0. I should check whether that guard ought to test SubTDA instead, since that is now the divisor. Otherwise a zero SubTDA with a nonzero SubDA would divide by zero. The 5 % cap stays.

For tests, I want four things pinned down. First, with RR enabled, each storm's peak equals the peak from a standalone single-storm computation using computeRCN(rf, RCN_O) for that storm. Second, where the reduction is meaningful, the 1-year peak falls below the value RCN_O would give. Third, the four hydrographs stay distinct, which guards against the aliasing problem. Fourth, the pond-and-swamp case from the test: 0.10 acre over a 10-acre subarea counts as 1 %, and the 1-year ordinate ratio after that change comes out at the expected 0.87.